Layouts can hear about asset database changes, but there is no way to ask the manager which asset database is active right now. The help layout needs this to texture its images when it starts, before any platform or language change has happened.

Today AssetDatabaseManager only forwards the selector's change: selector_PlatformSelectableChangedEvent casts the old and new selectables to AssetDatabase and raises AssetDatabaseChangedEvent. Nothing holds on to the new one. So a layout whose Start runs after the last change has no way to texture its widgets. The help layout, for example, builds its image and buttons in Start and then needs a database to texture them.

I will keep a private field, set in that handler before the event fires, and expose it through a read-only property. That way, any subscriber that reads the property during the event already sees the new database. I will not have each layout cache the last database from the event, because every layout would repeat that and would still miss the first one. One edge case needs a look: the field stays null until the selector first fires. I still have to check whether Initialize, which takes a default database, leads to that event. If it does not, Initialize should set the field too. A test should check that the property returns the new database both inside and after the event.